The boss tests still carry an old path where the test finds a boss's weak point by reading its internals and steers the hero there, even for worlds 3 to 8. Those bosses are meant to be beaten by play: input chosen only from what the game shows. The leftover helpers make the file misleading about what is really tested. There are also two near-identical reflection readers, and comments about the map's star price that no longer belong. Please tidy the file so it states and does only what the tests actually do.

Today `WeakPoint(int w)` is a switch over every world. Worlds 1 and 4 hit the body while it glows. World 2 hits `m_collider` while it glows. World 3 takes the `WeakPoint` child of a tentacle in `AttackStay`. World 5 hits `m_headBase`. World 6 uses `ColourButtonsThenHead`, which records the lit signals during `ShowSequence`, then teleports the hero onto each button in turn during `WaitForPlayer`. World 7 hits a `WeakPoint` child, and the default case hits the eye through reflection on `m_isVulnerable` and `m_eye`. For worlds 3 to 8 this is the "reach in and aim" approach. The per-world tests further down, such as the world 4 test using `WormDodge` and the world 5 test sheltering under the ledge, already win those fights by input alone.

So the branches for 3 to 8 are probably dead, and `ColourButtonsThenHead` is worse than dead. It moves `Hero.transform.position` directly, which is exactly what a by-play test must not do. I still need to search the file for every `WeakPoint(` call and confirm that only worlds 1 and 2 reach it before I cut it down. If a shared test still feeds it a higher world, shrinking the switch to two arms would quietly send that world into the `ControlBossW2` cast. That would fail loudly with an invalid cast, so the risk is easy to spot, but I want the callers checked first.

I'll reduce `WeakPoint` to a two-way choice: world 1 is the boss's transform while it glows, and anything else is the W2 collider while it glows. A comment will say it serves worlds 1 and 2 only. I could keep the switch with a throwing default, but a conditional is the smallest honest form once only two worlds remain. The file header comment should also say plainly that the bosses of worlds 3 to 8 are beaten by play, and that a win leaves the next world open on the map.

There are two reflection readers. `Field<T>` calls `GetField(name)` with no flags, so it only finds public fields. `Private<T>` asks for `Instance | NonPublic`. `WormDodge` uses `Private` for `m_tgtPos`, `m_curPos`, `m_bossInvulnerableTime` and `m_doubleSpeedTimer`. I'll merge them into one `Field<T>` that passes `Instance | Public | NonPublic`, so a test never has to know how the boss declares the field it reads. Any existing public lookup still resolves the same way with the broader flags. `WormDodge` switches to `Field`, and `Private` goes.

The two trailing comments about the map opening a world once its stars are paid are explanations that no longer fit. The assertion itself is that level 32, and level 56 for world 8, is unlocked, so I'll leave it at naming the next world's first level. That matches how the header now describes the win.

Beyond this, nothing in behaviour should change. The real check is that the whole boss suite still passes. The world 1 and 2 fights should still land their hits through `WeakPoint`, and the worm dodge should still read its non-public timers through the merged helper. If some lookup now returned null because a name was wrong, the `GetValue` call in `Field` would throw at once, so a green run is enough to pin this down. No new test is needed, because this only removes code that steered the hero and tidies the helpers.